The asset business-rule classes use local names that hide their meaning. In the depreciation-method master, the validation result is held in a variable called `temp`. The data-access objects have inconsistent, partly misspelled names such as `asserDM` and `assetDM`. Sibling classes (asset class, asset location, asset master) have the same problem. I want these locals to have clear, consistent names that say what they hold, so the validation and lookup code is easier to read and review. Behaviour must not change: the same checks run, the same messages are logged, and the same results are returned.

In the depreciation-method master, `validate` starts a boolean `temp` at true. It then ANDs in the result of `BusinessHelper.logerror` for three cases. The first is when a method with the same `AssetDepMID` already exists. The second is a duplicate name on insert or update, where the match is a different `AssetDepMId`. The third is on delete, when `getAssetClassRowsByParentID` reports the group is still referenced. The method returns `temp`, but the name says nothing about it being the validation outcome. Two lookup helpers, `getDepMCodeByDepMCode` and `getAssetDepMethodList`, each create an `Asset.DAL.AssetDepMastDB`. One names it `asserDM`, which looks like a typo. The other names it `assetDM`. None of this is a bug, only friction for whoever reads the code next.

I'm renaming the accumulator to `valid` and both DAL instances to `assetDepMastDB`. That name matches the type and the pattern already used for `assetClassDB` elsewhere. I'll apply the same treatment across the related asset classes so the whole module reads one way. In `AssetClass`, `temp` becomes `valid`, a misleading `switchID` becomes `assetClassID`, and `atRuleDB` becomes `assetClassDB`. In the location class, `assetPropDB` and `asObj` become `assetAtDB`. In the asset master, `addRow`, `dssAssetClass` and `addItemRow` get descriptive names. I'm not adding a shared validation helper or reworking the `&=` accumulation pattern. That would change structure and widen review, and the aim here is readability with zero behavioural change. Folding in a couple of trivial tidy-ups in the other classes, such as initialising `ds` directly and dropping a redundant `return;`, is acceptable because neither alters control flow.

The main risk with a rename in C# is a name clash across scopes. In this file, `valid` doesn't collide with `strAssetDepMID`, `assetDepMastRow`, `condi`, or the delete branch's `db` and `strCondi`. Each `assetDepMastDB` is local to its own method. In `AssetClass`, the new `assetClassID` in the delete branch sits in a separate branch from the one already declaring `assetClassID`. I'll confirm the compiler accepts that. I also need to make sure every use of each old name is replaced, or the build breaks. Public method names and signatures stay as they are, so callers need no changes.

Tests should pin down that behaviour is identical. A duplicate depreciation method still makes `validate` return false and logs "Depreciation Method already exists !". A duplicate name still logs "Duplicate Dep Method Name". Deleting a referenced group still logs "Depreciation Group Can't be Deleted !". A clean insert still passes. For the asset master, tests should check that `dr`/`Cr` splitting and the `vcno` defaulting are unchanged.